When a child polymorph is built, its SQL sometimes keeps the literal {PolymorpheID} placeholder, so the child query fails or returns the wrong rows. Separately, the rule that locks a child when the parent's current row is read-only is checked against the parent grid rather than its current cell, so children can end up locked or unlocked at the wrong time. Both should follow the parent's current row.

The {PolymorpheID} substitution in the second SQL part only runs when PolyDyn and PolyDyn_ParentPolymorphe are both set. The ID I substitute comes from PolyDyn_ParentPolymorphe.Id alone, so requiring PolyDyn too leaves the placeholder in place whenever a parent exists without PolyDyn. I will make the condition depend on the parent alone. Checking PolyDyn_ParentPolymorphe for Nothing is enough to protect the .Id access. A test should build a child that has a parent but no PolyDyn and confirm the final SQL contains the parent's Id, with no placeholder text left.

In the read-only branch, Is__ReadOnly__ receives CurrentPolyGrid as its third argument. The matching parameter probably expects the current cell, and passing the grid looks like a slip. I will pass CurrentPolyGrid?.CurrentCell. The null-conditional means a missing grid passes Nothing and does not throw. I still need to look at how Is__ReadOnly__ handles a Nothing cell. A test should set a read-only parent row and check that the child gets NotInsertedRow, NotDeletedRow and IsReadOnly set, then move to a writable row and check the child returns to its original flags.